The UI test classes each carry their own private copies of the same helpers. There is one for clicking a grid cell's content, one for walking a form's controls recursively, and one for answering the system file dialog by typing a path and pressing its button. The job tests have an Open variant and the report tests have a Save variant, and the two differ only in the button caption. This duplication drifts over time. Each new test class that needs a file dialog has to copy it again. I want these helpers shared once by the test project so every test class uses the same code.

Right now JobTests defines a private Click that invokes DataGridView's non-public OnCellContentClick by reflection. It also has an iterator AllControls that yields every nested control, and OpenFile, which returns an Action(Of Form) for the Dialogs watcher. That action finds the plain ComboBox with DropDownStyle DropDown, sets its Text to the path and clicks the button whose text, with "&" stripped, is "Open". ReportTests has the same Click and AllControls plus SaveAs, which is identical except that it looks for "Save". The duplication exists only because each class started its own copy.

I am moving these into the TestDb module, which already holds public shared test helpers, and making them Public. Because it is a module, tests can call Click and AllControls unqualified, so the remaining call sites in both classes should probably still resolve. I should still check that no other member named Click clashes. I considered keeping two named wrappers, OpenFile and SaveAs. A single FileDialog(path, button) that takes the button caption is simpler and states the one real difference directly, so the Form_images test passes "Open" and the invoice, statement and translations tests pass "Save". The caption comparison stays exact after removing "&". This matches the current behaviour, which probably depends on the dialog's English captions. The ComboBox lookup still uses an exact GetType check, which skips derived combo boxes inside the dialog, so that behaviour is kept as it is.

No production code changes. The existing tests are the check. The Form_images import and the three Save-dialog exports should behave as before, with files written to or read from the temp path. Beyond that, it is enough that the test project compiles with the private copies gone.